The payment-form code is cluttered with redundant conversions: int values cast explicitly to decimal, ToString() called on strings, and Convert.ToDecimal on decimals. This noise makes the price and total calculations harder to read and review. Clean it up without changing any computed result.

In the repricing loops, valor1 is declared as decimal. It receives Convert.ToInt32 of the valor_pos cell text wrapped in an explicit (decimal) cast. C# already converts int to decimal implicitly and without loss, so the cast adds nothing, and I can drop it in both places. The pvf division by valor1 and the earlier lookup in dtNewPrecios behave exactly as before. The same cleanup applies in the other payment forms: Text is already a string, and values like total and valtotalfac are already decimal.

A valor_pos of 0 still makes the pvf division throw, and text that is not an integer still fails in Convert.ToInt32. This is pure tidying, so neither path changes. A test should pin down that pvf, totals and cash amounts come out identical for sample rows, including rows where fila is null.